Several public names in the game logic are misspelled. Among them are the singleton accessor `Inastance` on `OutOfPanel`, `PrepareForm` and `InfoPanel`, `HiintsCount`, and `AchivementGet`. The `ShowAd` parameter is also named `resourseId`. These typos make the API awkward to discover and easy to get wrong, so they should be corrected everywhere they are used.

Today `OutOfPanel` exposes its static singleton as `Inastance`. `ShowAd` takes an int called `resourseId` and switches on it: 0 grants a hint, 1 grants an undo, and any other value shows the ad with no reward. Data is saved whatever the result. The value is really a reward selector, not a resource id, so I rename the parameter to `reward` and reword the doc comment to match. The switch logic stays as it is. I rename rather than add a correctly spelled alias next to the old accessor. An alias would leave two entry points, and the misspelling would keep spreading.

Renaming a public static property breaks every caller. I have to update each `OutOfPanel.Inastance` use in the energy, goop, hint and undo paths. I give `PrepareForm` and `InfoPanel` the same treatment, along with the other typos nearby (`SetStarts`, `PlacebleListener`, the `ProgresStep` alias, `AchivementGet`). Unity inspector bindings and any button `OnClick` wiring that targets these names by string still need checking. A compile of the whole project is the main test. A quick check that `ShowAd(0)` and `ShowAd(1)` still grant a hint and an undo would pin down that the behaviour is unchanged.